Reading iRacing telemetry goes wrong in two ways. First, session info with non-ASCII text, such as a track called "Nürburgring", is decoded incorrectly, so the YAML comes out with garbled names. Second, Char and Bool variables, for example the ABS flags, read the wrong bytes, so booleans come out wrong. Both should decode the way iRacing writes them.

Today ReadSessionInfo opens its StreamReader without an encoding, so it decodes as UTF-8. iRacing writes the session YAML as ISO-8859-1, so a Latin-1 byte like the ü in a German track name is not valid UTF-8 and gets replaced. I'll pass ISO-8859-1 explicitly. On newer .NET that encoding should be built in, but I'll confirm GetEncoding resolves it without a provider being registered. Char and Bool values are read with BitConverter.ToChar, which takes two bytes. In the SDK these types are one byte each. That means a Bool at offset N also reads whatever sits at N+1, and only equals 1 when that next byte is zero. Reading the one byte directly fixes both cases.

The test writer needs to match: it should encode the YAML as Latin-1 and use 1-byte Bool slots. I'll also fix the misspelled SDK names (BrakeABSactive, LongAccel) where they are mapped. The test should check that a non-ASCII track name comes through intact. It should also place two adjacent true Bools and check that each one reads true.